In MoxiManager, the code that unpacks sensor packets writes each body segment's quaternion, and in one path also its raw accelerometer, gyroscope and magnetometer data, into arrays at bare numeric indices such as 1, 3 or 10. Nothing in those lines says which slot belongs to which segment, so a reader has to memorise the layout. A wrong number would silently put one limb's data into another's slot. I want each slot tied to a named body position, with exactly the same layout as today, so the mapping is clear at the point of use and hard to get wrong.

Two places in MoxiManager decode sensor frames. Each first switches on whether the frame comes from the upper or lower body, then switches on the position within that group. The first writes only an MxMotionData into quaternions. The second writes the same MxMotionData and also an MxRawData built from the a, g and m components into rawDatas. Both pick the target slot with an integer literal. Chest goes to 1, LeftForearm to 2, LeftArm to 3, RightForearm to 4, RightArm to 5, Hip to 6, LeftCalf to 7, LeftThigh to 8, RightCalf to 9 and RightThigh to 10.

The problem is that in the upper body these numbers do not follow the order of the cases. LeftArm is listed before LeftForearm but uses the higher index, and RightArm is likewise listed before RightForearm but uses the higher index. You can only check the mapping by comparing it with wherever else quaternions and rawDatas are read. In the second method every slot is also typed twice, once per array, so a typo in one line would leave the two arrays out of step for the same segment.

I will index both arrays with a cast of a full-body position enum, MoxiEnum.MoxiPosition. The code already switches on MoxiEnum.UpperPosition and MoxiEnum.LowerPosition, but neither can be used as the index. Those values are numbered within their own group, so the two groups would probably overlap. They also do not follow the array layout. One enum that names every array slot puts the layout in one place, and the readers of these arrays can use it too. A lookup table from group and position to index would also work, but it would hide the mapping again, and the rest of the file already uses enum casts.

The main risk is a shift in numbering. The values of MoxiPosition must match the current literals exactly: Chest 1, LeftForearm 2, LeftArm 3, RightForearm 4, RightArm 5, Hip 6, LeftCalf 7, LeftThigh 8, RightCalf 9, RightThigh 10. If they are off by one or in a different order, data moves to the wrong limb and nothing fails loudly. Slot 0 is never written by these switches. I do not know what it holds or whether something else fills it, so the enum must leave its value at 0 unchanged. I also need to confirm the arrays are sized to fit the highest value, and whether the enum has any extra member beyond RightThigh.

The surrounding code stays as it is: the group switch, the cast of t, and positions with no matching case, which write nothing. The same clean-up applies in UsbMoxiController. There the firmware check compares fwVersion against the literal "B06". I will move that string into a NotSupportVersion value and check that it holds the same string, because the culture-sensitive string.Compare with <= 0 treats "B06" itself as unsupported. The code that reads quaternions and rawDatas by index should probably move to the enum as well, but I still need to look at it. I should also check whether other copies of this decoding elsewhere in the file use the same literals.

A test should feed one frame for each upper and lower position through both decoding paths. It should check that the values land at the index they use today, and in the raw path that quaternions and rawDatas get the same slot. A second check should pin each MoxiPosition member to its integer value, so that reordering the enum later breaks a test instead of silently swapping limbs.